The chart option forms each call the shared axis helper to open the text-format dialog for a title, legend label, axis label or comment, but the helper goes by a different name in nearly every form: ShowTextFormatDialog in the mosaic plot form, EditFont in Pareto, EditTextLineWithButton in the bar chart form, and EditTextButton in the QC plot form. That makes the forms hard to compare and easy to get wrong. All forms should use one consistent name for this operation. Each button must keep editing the same text element with the same caption and action code as today.

In MosaicPlotFrm, the big Select Case on the clicked button's name handles every text element in two ways. For the text itself it calls AxisHelper.EditTextLine with a line kind, a caption, the text object and FormKind. For formatting it calls AxisHelper.ShowTextFormatDialog with the button, the text object (Labs.Title1/Title2, Legend.Label/Label2, Axis(n).Label or Ref.Label, DataLabel, the group, value and symbol label entries, or Labs.Comments), a caption from StringTable.ReadString, and FormKind. Before each call it sets _currentActionCode, which the form probably uses later to know what was edited.

The issue is naming, not behaviour. The same four-argument operation has a different helper name in each form: ShowTextFormatDialog here, EditFont in ParetoFrm, EditTextLineWithButton in BarChartFrm, EditTextButton in QCPlotFrm. EditTextLineWithButton is especially confusing because it sits right next to EditTextLine, which is a different operation with a different signature. I am settling on one name, EditTextFormat, and moving all these forms to it together. It pairs with EditTextLine, and it describes what happens better than "font" or "button": the dialog edits the format of a text element and is anchored to the button that opened it.

I also considered keeping the most common existing name or leaving the variants in place as thin wrappers. Wrappers would keep the spread of names alive, which is what we are trying to remove. I still need to check in AxisHelper whether the old names are separate methods or overloads. If any of them behave differently, for example in how they position the dialog relative to the button or which properties of the text object they touch, this is no longer a rename, and I need to reconcile those differences before pointing every caller at one entry point. Every other form that still calls one of the old names has to move at the same time, or the build breaks.

In this form the edit is mechanical. Every call keeps its arguments, its caption id and the preceding _currentActionCode value. The dynamic index cases keep their lookups unchanged: GroupOrder via CheckedListBox2, _rowOrder via CheckedListBox1, _sLabIndexMap via CheckedListBox28, and the comment index from CheckedListBox5.SelectedIndex + 1. The EditTextLine calls, ShowAxisExtendDialog and the other non-format branches stay untouched.

One oddity needs a separate look. The Button26 case, action code 41, passes DefaultsButton as the anchor and reuses caption 50526 while editing the symbol label title. That looks like a copy from the DefaultsButton case two cases above it. I am not folding a behaviour change into a pure rename, but it should be checked on its own.

For testing, the main thing is that the project compiles with no remaining references to the old helper names. Beyond that, I want to confirm that a handful of representative buttons in each form still open the format dialog on the right text object with the right caption. I would cover a fixed title, an axis label, a reference label, the data label, and one each of the indexed group, value-label and symbol entries with a non-first list item selected. Changes made in the dialog should still land on the same object as before.